In the production order form, rows added through the normal path and rows added from the scrap grid carry only the IsScrap flag. Nothing lets the material rows be grouped by that origin. Each new row should be given a group value as it is created, with normal rows and scrap rows in separate groups, so they can be grouped or sorted apart.

Two row-initialisation routines in PM_frmProductionOrder fill defaults for a new material row. The one used for ordinary rows (the comment calls it DataAddRowF) sets IsScrap to 0. The one for the scrap grid sets IsScrap to 1. Each also sets StoreID from cmbProfileID. Grouping probably keys off a column named iGroup1, and neither routine sets that column, so new rows have no group value.

I'll set iGroup1 to 1 next to IsScrap = 0 and to 2 next to IsScrap = 1. I set it where the row is created, not work it out later from IsScrap, so the value is there as soon as the row exists. I still need to check that iGroup1 is in the underlying table and the save or load mapping, and that rows loaded from the database get the same values. A test should add one row each way and check that iGroup1 is 1 and 2 and matches IsScrap.